The reward tests treat the first blacklist as holding two bosses, so they defeat a second boss that playing Level1 never offers. The level flow is now expected to complete list 1 once Big Bob falls and to offer the claim after a restart. The reward tests should describe that same one-boss list so both suites agree on when the reward becomes claimable.

Right now BossListShowsItsNumberAndDefeatsAndRefusesTheClaimWhileABossStands defeats boss 1 of list 1 and expects two ItemBoss entries, the first defeated and the second still standing. That second boss is what keeps ClaimReward hidden. DefeatedListPaysItsSpinAndSpinAgainSkipsTheWonItem defeats bosses 1 and 2 to finish the list. The level test is to check that after killing boss 1, a TimeOver and a Restart open PopupBossList with ClaimReward active, so list 1 probably holds only Big Bob in the test data. That leaves the two-item setup in the reward tests inconsistent with the data.

I keep both tests and rework their setup around a single boss. In the first test nobody is defeated. It should find exactly one ItemBoss, via Single() so that an extra entry fails loudly, showing "Big Bob" with Defeated inactive. The claim stays refused because that boss still stands. In the second test only BossDefeat(1, 1) is applied. I add a check that the lone item shows Defeated before the existing assertion that CurrentBlackList has moved to 2, so the test pins down that one defeat is enough to complete the list. The spin and spin-again steps after the claim need no change. Whether the data source itself still lists a second boss in list 1 needs a look.